Calling GetMacsMessagesQueueLV fails at the interop boundary instead of returning queued MACS messages, because the native import's array size marshaling points at a parameter position that does not exist. It should return the queued messages and the read and lost counts for the channel.

The private import GetMacsMessagesQueueLVUM declares pMacsMsgs as an [Out] LPArray with SizeParamIndex=59. The signature has only four parameters (indices 0 to 3), so 59 cannot refer to anything. The marshaler probably rejects this when the call is first made, which would break the public GetMacsMessagesQueueLV wrapper. The number of elements the native side fills in belongs to pusNumberOfReadMsgs, the third parameter, so the index should be 2 rather than 59.

An alternative is SizeConst, but the message count varies per call, so tying the size to the count parameter fits better. I still need to check that the marshaler accepts a size taken from a by-ref ushort for an out array. I also need to check how the wrapper allocates and reads MacsMsgs, because the array is two-dimensional and the count is in messages, not bytes. A test should call the wrapper on a channel with zero, one and several queued messages. It should confirm that no marshaling exception is thrown and that the returned rows match usNumberOfReadMsgs.